When a restored workflow is run, deck groups still at their first object are reset only when that first object is anything other than empty. The reset should instead be skipped only when the first object has already been used. As things are, used tubes can be reset and unused-but-empty ones are skipped. That risks reusing consumed material or leaving untouched groups at the wrong start position.

ResetTube_Running_Restore walks the tasks of the task group and looks at each non-null deck group. It calls ResetPosToDefaultStart when CurrentObjIndex is 0 and the first deck object's ObjUsed is not EnumObjUsed.Empty. That test has the wrong sense. A group whose first object is marked Used passes it and gets reset back to the default start. A group whose first object is Empty, meaning nothing has touched it yet, is left alone. The restore step should reset only groups that have not really been started yet. So the thing to exclude is Used, not Empty.

I'll swap the compared value to EnumObjUsed.Used. Groups whose first object is Empty, or in any other state that is not Used, then get reset, and consumed ones keep their position. I'll also update the summary comment to say "not yet used". I haven't checked whether EnumObjUsed has other members between Empty and Used. If it does, those states will now also be reset, so I probably need to look at the enum. A test should restore a workflow with one group whose first object is Used and one whose first object is Empty, both at index 0. It should check that only the Empty one moves back to the default start.